Two settings bugs need fixing. Assigning a custom version-control file path does nothing: reading it back still gives the built-in address. Mid-tone colours turn black in the darker shade of the generated gradient brush instead of getting somewhat darker.

The setter of the version-control path property ignores `value` and writes the hard-coded address back into `pathToVersionControlFile`. So any configured or test override is silently lost. The setter should store `value`. The getter keeps its existing fallback to the default, probably for when the field is unset. A test should set a custom path and read the same string back.

In the gradient code, the darker shade checks `darker.Luminosity - 120 < 0` but then subtracts only 60. On the `HSLColor` 0–240 scale, any colour with luminosity from 60 up to just under 120 is forced to 0 (black) rather than darkened by 60. I'll make the threshold match the step. Since the `Luminosity` setter already clamps to 0–1, I could drop the check entirely, but I'd rather keep the explicit intent. Exactly 60 still lands on 0. Tests should check that luminosity around 100 becomes about 40, and that anything below 60 becomes 0.